Query results show wrong numbers when a computed column, such as a sum of amounts, has a whole number in its first row. With a ledger holding Food 800 and Rent 750.5, the "Outgo by Category" window shows the second row wrongly instead of 750.5. Each row's computed value should be shown as it really is, whatever value comes first. Whole-number aggregates such as COUNT(*) can come back as decimals if that keeps the column consistent. This matters because the totals in these query windows are what people read to check their spending.

The query windows run SQL over the ledger and load the results into tables that feed a DataGridView. A plain column has a declared type. A computed one, like a SUM per category or a COUNT(*), probably does not, so the loader seems to take the column type from the first value it reads. With the store's dynamic typing, a whole total like 800 comes back as an integer and the column becomes a long. A later row holding 750.5 then gets forced into that type and loses its fraction, or is otherwise shown wrongly. The existing test only had one "Food 12" entry, so it never reached a second row.

I want computed columns without a declared type to be loaded as decimal, whatever the first row holds. Amounts in this app are money, so decimal is the natural type, and it holds whole values and fractions alike. I could widen to double instead, but that brings floating-point display noise into money values. I could also look ahead at every row before picking a type, but that makes the loader more complex and still gives a column whose type depends on the data. One fixed type for untyped computed columns is simpler and predictable. The cost is that integer aggregates change type too, so COUNT(*) will come back as a decimal and not a long. Columns with a declared type, like the plain N column, should keep their native type, so that test still expects 1.

In the multi-statement splitting test, the COUNT(*) assertion moves from 2L to 2m. Other code that reads computed columns as long, if any, still needs a look. Formatting should also be checked, so that 800 shows as "800" and not "800.0" or with trailing zeros.

For the menu test I add a Rent entry of 750.5 next to Food 800. The outgo window should then report 2 rows, and the grid's value column should show "800" and "750.5". That pins down the real bug: a whole first row followed by a fractional one. The Latest 20 row count changes to 2 as well. Income and By Person stay as they were.